Saving an existing profile and saving a new profile each carry their own copy of the same file-writing code, including resetting the saving flag. Each change has to be made twice and the copies can drift apart. Both save paths should share one write routine with identical behaviour.

Right now the method that overwrites the loaded profile builds its path from profilePath, loadedProfileDirectory and fileName plus profileExtension. It then opens the file with File.CreateText inside a using block, writes usrProfileJSON, calls Close, and resets isSaving to false in a finally. SaveNewProfile builds its path from the new directory and repeats the same try/using/write block; its finally probably resets isSaving too. The explicit Close inside using is redundant because disposal already closes the writer.

I'll move the try/using/finally into one private method that takes the path and the JSON string, and call it from both save paths once each has computed its path. Only the write step is shared. Path construction differs between the two callers, and SaveNewProfile also sets loadedProfileDirectory, so that stays with each caller. I'll drop the redundant Close. The part that must hold is isSaving returning to false even when CreateText or WriteLine throws, because otherwise saving could get stuck. A test should save both a new and an existing profile and check the file holds the JSON. It should also force a write failure and check that isSaving is reset.